The LingGang window's accumulate tab (蓄灵) does nothing today. Its panel, LingGangAccumlatePanel, has no UI path entry, so clicking the tab never loads it. Players need to open that tab to see their accumulations and level them up with materials.

UIPathData maps sub-panel ids to a prefab name and resource path. The LingGang entries run 1801 to 1803: the train panel, the step-up UI and the skill UI. Without an entry for the accumulate panel, the lookup for that tab has nothing to load. The fix is one more entry, 1804, for "LingGangAccumlatePanel" at "UI/LingGang/LingGangAccumlatePanel". It follows the sibling numbering and keeps the existing spelling of the name, since that spelling probably has to match the prefab and the tab's configured id. I still need to check that the fourth tab really points at 1804 and that the prefab sits at that path.

A test should open the LingGang main panel and click the fourth tab. It should check that the page appears under MainPanel with four accumulation tags at level 0. Clicking accumulate should send CG_LingGangXuLingLevelUp_Ask with Type 1, and the first tag should then show level 1. Selecting the second tag, which has no material, and clicking accumulate should show tip 4571.